The LPR data upload has no test proving it actually delivers a day's data to an FTPS share. The current upload test only checks that the reduced frames are stored by date and kept when the share is unreachable. It checks the CSV side indirectly, by repeating the database search the upload is believed to make. Nothing confirms what reaches the share. That means the frames mirrored under the date folders, a zipped CSV with the expected header and rows, and the local day removed once it has been sent. I want that path covered end to end.

Today the upload test records one detection and checks the stored frame. The frame sits under StoragePath by year, month, day, hour and minute as Img<id>_Frm.jpg, with a _Plate.jpg beside it, and the bitmap is narrower than half of 640. The test then builds a DBSearchQueryParameters covering the whole day with no limit and asserts the detection comes back with camera "Gate". Last, it calls UploadDataToDataShare, shuts the processor down, and asserts the frame still exists because no share answered. The search step is only a guess at what the upload does internally. It says nothing about the CSV the upload writes or whether anything is transferred.

My plan is to split this. The existing test keeps what it really proves: frames are reduced and stored by date and survive an unreachable share. I drop the search step and rename the test to match. A second test runs the upload against a real FTPS endpoint and checks the result on disk. For that I use a small in-process FTPS share that roots itself in a folder under the test server's folder. It listens on loopback port 21, because the upload client always uses that port, and it answers only the commands the client sends. Mocking the client would skip the TLS and directory-creation behaviour I actually care about, so a real endpoint is the better choice.

In the new test I pin values that could otherwise make the CSV comparison fragile. I truncate DetectionTime to whole seconds. The CSV date is formatted as yyyy/MM/dd HH:mm:ss, and probably the stored time should match exactly what I format. I set Latitude to -33.5 and Longitude to 18.25, both exact in a float, so they print as "-33.5" and "18.25" with no rounding noise. The camera is still "Gate" from the shared Detection helper.

The upload probably runs off the calling thread, so I poll rather than assert at once. I loop up to 300 times, sleeping 100 ms, until results.zip exists under the remote yyyy/MM/dd folder and the local day folder with "_Upload" appended has gone. Then I assert that the staging folder was removed. I assert that the plate image arrived under the remote HH/mm path. I open results.zip, read the results.csv entry, and split it on "\r\n". The first line must be "Number Plate,Date,Latitude,Longitude,CameraName,Frame Image,Plate Image". One line must carry the plate, the date, the coordinates, the camera and both image paths. Those paths are relative and use backslashes, HH\mm\Img<id>_Frm.jpg and the matching _Plate.jpg.

Both tests need the frame path, so I factor it into a Frame(DetectionResult) helper with a doc comment giving the layout. The local day folder is three directory levels above the frame, up past mm and HH, which avoids rebuilding the path a second time. The test also needs System.IO.Compression for ZipFile and ZipArchive.

Two things still need a look. The share takes "lpr"/"lpr" as user and password, and the test server's LPRDataUpload config probably has to point at 127.0.0.1 with those same credentials, which I still need to confirm. The share also drops its certificate into the user's Mono trust folder, so disposing it with using matters: that removes the certificate again and stops the listener before other tests run.